Configuring a SQL Server 2008 Reporting Services named instance, through either the full or the simple 2008 configure routine, can end by starting the wrong Windows service. The restart at the end is meant for the instance being configured (for example ReportServer$CFG08). On a machine that also has a stopped default ReportServer service, that default service may be started instead. Configuring one instance should leave every other report server service in the state it was in. The tests should guard against this.

In ConfigureReportServer2008Simple the final step calls ReStartRSService(gRSInstanceName). The method never sets that field. It holds whatever SetInstance or an earlier RSConnect left, which may be empty or another instance. With an empty name, the service it resolves to is probably the default "ReportServer" rather than "ReportServer$SIM08". I am fixing the production side to restart reportInstanceName. The full ConfigureReportServer2008 path also restarts a service near its end. The same mix-up probably applies there, and I still need to confirm which name it uses.

The tests currently install only the named instance, so a restart aimed at the wrong service has nothing to hit and goes unnoticed. In both 2008 tests I register a default "ReportServer" service with TestMachine.AddService("ReportServer", 3) before configuring. After the configure call returns, I assert TestMachine.Running("ReportServer") is false. The existing assertions stay as they are: VerifyConfiguration, the virtual directory, the database journal, the key backup file, and the NetworkService ObjectName on ReportServer$CFG08. They show that the named instance is still configured correctly while the default one is left alone.

I want the stray service present from the start, so the test covers the realistic case of a machine with both a default and a named instance. I am not adding a positive check that ReportServer$CFG08 was restarted. IsReportServerFunctioning2008 already covers the full path, and the rest of the configuration is asserted. The full test asserts Running right after the existing file check. The simple test asserts it at the end, after the journal check.